The shop-item banner parsing in HudWindow calls ToString() on values that are already strings when it reads the old amount, banner color and banner text. This is noise that makes the code harder to read. The parsing should read cleanly, and its behavior should stay exactly the same.

In the block that restores a shop item's deal banner, sectionStrings is indexed and each element gets .ToString(). That happens for the old amount passed to int.Parse, for the color string and the text string, and inside the loop that joins the remaining sections with split. sectionStrings is probably a string array, coming from a Split call, and the elements are assigned straight into string variables. If so, ToString() just returns the same instance and adds nothing. I should confirm the declared type before removing the calls. If the array turned out to hold something like objects or chars, dropping the calls would not compile.

The change is only to drop the redundant calls, keeping the try block and the loop from index 3 exactly as they are. One thing does shift on null: ToString() on a null element throws a NullReferenceException inside the try. Without it, int.Parse would throw ArgumentNullException, and concatenation would treat null as empty. Split does not produce null entries, though. Existing behavior worth pinning in a test is that a banner text containing the separator is reassembled intact. A second test should cover m_OldAmount and m_BannerColor being set from the first two sections.